Both EF6 contexts, the bookstore's Database1Entities and FastFoodDataBaseEntities, each carry their own copy of the routine that opens the SQLite file and runs the App_Data seed script when the database has no tables. The copies have already drifted apart in how they find the script and read the count. Every context construction also opens the file and queries sqlite_master under a lock. The seeding behaviour should be shared, consistent and done once per connection string per process.

Today Database1Entities builds its connection in a private static Connect(). It reads the "Database1Entities" connection string, then locks on typeof(Database1Entities), opens the connection and counts rows in sqlite_master. If that count is zero, it runs App_Data/Database1.sql, resolved through AppDomain.CurrentDomain.BaseDirectory. It then closes the connection and hands it to the DbContext with ownership. FastFoodDataBaseEntities does the same thing differently: it finds its script through HostingEnvironment.MapPath, casts the scalar to long, and never disposes its commands. Both open the file and query sqlite_master on every construction, and each context is a new unit of work, so that cost comes with every request.

I'll move this into one internal helper in Website.Models that takes a connection name and a script name. It keeps a HashSet of names already prepared and locks on that set, so the check happens once per connection string and process. I keep the BaseDirectory path so the helper doesn't depend on hosting, and I use Convert.ToInt64 so the scalar type doesn't matter. Database1Entities sits in the lowercase website.Models namespace, so it has to call the helper with the full Website.Models name. Its System, Configuration, SQLite and IO usings go away. If a file gets deleted while the process runs, it won't be re-seeded; that's acceptable. A test should show that an empty file gets the schema on first construction and that a second construction doesn't run the script again.